The host's state dump shows which sprite a visible boss preview uses, but not which animation clip is running on it. Someone checking a boss appearance can't tell from the log whether the hover or roar animation is active, or whether any animation is running at all.

Right now, for each BossAppera whose SeeBoss object is active in the hierarchy, the dump prints only the spriteName of the UISprite on SeeBoss. The scene setup attaches an Animation component to SeeBoss and gives playAni two clips. Those clips currently have no names, so any clip reporting would show nothing useful. I'll name them "hover" and "roar" so they can be told apart in the output.

I'll extend the existing log line instead of adding a separate one, so each boss's sprite and clip are printed together. I'll read the Animation's `playing` value and fall back to "-" when it is null, meaning no clip is running. This assumes every active SeeBoss has an Animation component. The scene setup adds one, but GetComponent would return null for a preview built some other way, which is probably worth a quick check. A test should pin down the "-" output when nothing plays, and the correct clip name after playAni starts each clip.